Catcher and its sibling scripts are full of boilerplate that does nothing. It includes an empty constructor that only chains to base and returns, and bare `return;` statements at the end of void methods and coroutines. The clutter makes the scripts harder to read and maintain. It should be cleaned out with no change in behavior.

Catcher declares a public parameterless constructor that just calls base() and returns. It has no field initializers, so the compiler-generated default constructor is the same thing. I can delete it outright. The trailing `return;` in the two enable/disable handlers that toggle radarObject.enabled is redundant, as it is in the empty Main. So is the one at the end of the long method that closes just before CatchRaptor. Unity never notices any of these. I'm removing the constructor rather than keeping it empty, because MonoBehaviours are conventionally left without explicit constructors and there is nothing for one to do.

The same cleanup goes into Catchable, NitroDisplay, TireMark, TireMarkPoint and TireMarkManager. Those constructors, apart from NitroDisplay's empty one, which is deleted, do assign defaults, so they stay, losing only the explicit `: base()` and the trailing return. I'm careful not to touch `yield` statements or any early `return` inside a conditional, where control flow would actually change. A test only needs to confirm the project still compiles. Catcher's coroutines and radar toggling should also behave as before.